Pitched roofs with an insulated slope and a flat ceiling get a wrong U-value: the loft hatch step is given a total resistance instead of a U-value, and with no pitch or space-layer count the result breaks entirely. Flat roofs with tapered insulation switched off can also show a lookup error for an unused tapered layer. Both results need to be correct and free of spurious errors.

In the pitched-slope branch, CalculatePitchedTotalResistance leaves DeltaPitched holding 1/total, which is already a U-value. The code then sets u = 1 / DeltaPitched, so u becomes a resistance, and that goes to the loft hatch step. When pitch or space-layer count is missing, DeltaPitched is probably left at 0, and 1/0 gives infinity. I'll use DeltaPitched directly when it is positive, and otherwise keep u as the plain 1/R. That way a roof with no pitch data still gets a sensible hatch correction rather than a broken one.

In the tapered flat-roof branch, CalculateTaperedUValue runs even when HasTaperedInsulation is false. Its result is then thrown away, but the lookup can probably still set ErrorMessage, for example with an index like 9. I'll only call it when the flag is set. I'll also clear ErrorMessage at the start of each calculation so an old message doesn't outlive the input that caused it.

A test should check that without pitch the result is 1/R plus the rounded loft-fraction term plus the hatch allowance. With pitch 30 and RSpacelayer 2, DelatLoftFraction should equal 0.01 × (1.8 − DeltaPitched). For an unused taper, ErrorMessage should be empty and UValue should be the base 1/R.